In the routine that draws the hand and wrist model parts, the local counter that decides which textures each part gets should follow the naming used by related rendering code being updated at the same time. Nothing visible may change: part 0 keeps hand textures, later parts keep wrist textures.

Right now the method walks `model.ModelParts` with a foreach and keeps a counter, `partIndex`, that starts at 0. Inside the per-parameter loop, when the counter is 0 it sets `HandDiffuseMap` and `HandSpecularMap` on the effect; otherwise it uses the wrist textures. The counter goes up after the effect's pass and the effect are ended. The comment above it already says that part order matters and that only part 0 gets the hand textures. The change is purely a rename to `type`, probably to match how this value is named in the other rendering code changing alongside. I still need to check those other places to be sure the names line up.

I keep the foreach and the manual counter instead of switching to an indexed for loop. That keeps the edit small and leaves the control flow exactly as it is. The counter has three uses: its declaration, the check against 0, and the increment. All three have to change together, or it won't compile. The comment stays accurate as written. A check should confirm that the first part still gets the hand diffuse and specular maps and that every later part still gets the wrist maps.